The CRB partner service client cannot fully represent NPK catalogue content. The service returns NPK tree nodes typed as sections, subsections, positions, subposition groups and subgroups, and application texts. The client has only the shared base classes for these, so responses carrying those concrete types probably fail to deserialize or lose which kind of node each element is. We need each of these node kinds available as its own type in the partner namespace. Then NPK downloads come through intact and code walking the tree can tell a section from a position or an application text.

The partner-service types in the ch.prinerio.crbpartner namespace already define the shared NPK building blocks: NPKPositionBase, NPKNodeWithVariables and NPKApplication. Nothing exists for the concrete kinds the service names on the wire. When a response element carries an xsi:type such as a section or a subposition group, XmlSerializer needs a matching type with that name in the crbox_partner XML namespace. Without one it probably throws, or the node can only be treated as its base. The bases may also already carry XmlInclude attributes naming these types. That still needs a look, because missing targets there would stop the build.

The fix is to declare the six concrete types with the same attributes as the neighbouring generated classes: GeneratedCode, DebuggerStepThrough, DesignerCategory "code", XmlType with the crbox_partner namespace, and Serializable. Section, subsection and position derive from NPKPositionBase. The two subposition group levels derive from NPKNodeWithVariables, and the application text derives from NPKApplication. Their bodies stay empty because every field comes from the bases. I could instead map every node to its base type, but that loses the distinction callers need and fails on unknown xsi:type values. Regenerating the whole proxy is heavier than adding the missing classes beside the existing ones.

Details that matter: the class names must match the schema type names exactly, since XmlSerializer matches on them. The XmlType namespace must be the same crbox_partner URI that PartnerService17 binds to. Each derived type must be Serializable if its base is. I still need to check that nothing else in the project already declares these names in this namespace. I also need to check that the NPK download methods on PartnerService17 are reached through types that list these as known derived types, probably via XmlInclude on the bases or on the service class.

A test should deserialize a small NPK response containing one element of each concrete kind. It should assert that each comes back as the expected runtime type and still exposes the inherited base members. Serializing an instance back should emit the same type name in the crbox_partner namespace.